The miner claim test in the notifications suite clicks the claim button on the MinerInfoPanel through a path that no longer matches the scene. The miner entries now sit under the panel's "content" holder, so the test should reach the button there and keep checking the reward flow.

Right now the test clicks Canvas/MinerInfoPanel/minerInfoContainer/Miner(Clone)/OnClickClaimButton. It already asserts that Canvas/MinerInfoPanel/content exists, and after the claim it waits up to 60 for that content to disappear. The SceneFiller now treats MinerInfoPanel as a window that shows or hides its content as a whole, with every other field under "content". That puts minerInfoContainer beneath content, so the old path probably no longer resolves and the click misses the claim button.

The fix is the path. I add the "content" segment and leave the rest of the test alone, including the check that GD ends at 50 + 20 + 20 and that PopupShowed is set. The inventory test that reads bonusValueText and the shop test that reads the OfferBoughtInfoPanel title need the same extra segment, since the filler now nests OfferBoughtInfoPanel's fields under "content" too. This test then pins down that the claim still works through the nested path.